The result states' alternative spellings (Ok, Pass, Failed, Fault, OutOfRange, ThyristorOpen and the rest) share numeric values with OK, NOK and OPEN. Screens and the drive report then may show a different spelling than the presenter set. Each spelling should display as itself.

Today the alternative spellings in this state enum are aliases. Ok, Pass and Passed equal OK; Fail, Failed, FAILED, Fault and OutOfRange equal NOK; ThyristorOpen equals OPEN. The screens and the drive report show a result by its name through ToString. For an enum value that several names share, which name ToString returns is not something the code controls, so a presenter that sets Fault can see NOK, or another alias, displayed. The fix is to give every spelling its own value, 5 through 13 after OPEN = 4, and keep each Description attribute as it is, so the description lookups still map the same way.

The risk is any code that relies on aliases comparing equal, for example a check against OK when the presenter set Pass. Each presenter probably compares with the spelling it sets, but I still need to look through the callers, switches and any stored numeric values. A test should check that ToString on each spelling returns that same name.